Some services are created before their caller knows the database connection, so they hold an empty connection string and their queries and commands fail. Calls that pass an empty connection to the database helper should still reach the right database instead of failing.

Today Q and X in the DBASE namespace pass whatever cnn they receive straight to MilaLia.Core.SQL.Q or X, with or without parameters. A service built early, before the connection is set, keeps cnn as "" and every call it makes goes out with an empty connection string. The cleanest fix is in these two helpers: if cnn is null or empty, read it from CnnStr() at call time. That resolves the connection lazily without changing each service's constructor or the order in which services are built. The alternative of rebuilding every service once the connection is known touches far more code and is easy to miss in one place.

An explicit non-empty cnn is still used unchanged. Both the parameterised and parameterless paths benefit because the check comes before Parametros runs. Other helpers in the file that take cnn probably need the same check and still need a look. A test should confirm that Q and X with "" use CnnStr(), and that a given cnn is not overridden.